Several local variables in the farm HUD code have names that mislead. The saved GUI matrix is called `tilt`, even though it holds the matrix before the tilt. The building palette's right edge is called `stockTop`. The tutorial canvas is called `word`, and the simulation is called `rules`, which reads oddly as `rules.Rules`. A loop index is `line1`, a brown colour is `cream`, and a text rect is `text0`. Anyone reading this code is led astray. Rename these locals so each name says what it holds. Behaviour must not change at all.

This is a pure readability pass over local variables in the HUD drawing code. Each name I'm changing describes something other than what the variable holds. In the avatar card, `tilt` stores `GUI.matrix` before `FarmUiSkin.RotateAround` applies the sway. So it is the untilted matrix, restored at the end. Naming it `matrix` fits the comment about the "saved matrix" better. In the message layout, `stockTop` holds the result of `FarmHudGeometry.BuildPaletteRight` and is passed on to `MessageRect`. It is a right edge, not a top, so `paletteRight` is the honest name.

The Mini tutorial method names the canvas it gets from `TutorialCanvas` as `word`. It then calls `Begin`, `Layout`, `Dim`, `Piece`, `Text`, `Texture`, `TextWidth`, `WrappedHeight`, `TextWrapped`, `Button` and `End` on it. `canvas` is the obvious name. Every use in that method has to move together, including the `finally { End(); }` and the lambda passed to `MockupCanvas.ShrinkToFitHeight`. That lambda captures the local, so renaming it changes nothing about how the capture behaves. The existing comment about the shared `for` variable `i` stays true as well.

In the objective label refresh, `rules` is bound to `game.Simulation`. That gives expressions like `rules.Rules.Objectives` and `rules.State.Inventory`, which read as if a rules object had rules inside it. I'll call it `sim`. It has to change in the change-detection loop, in the heading and title formatting, and in the row-building loop. If I miss any one of those, the build breaks rather than misbehaving quietly, so the compiler catches it.

Three smaller renames follow. The strikethrough loop uses `line1` right next to a variable called `line`, which is the line height. The two are easy to confuse, so `lineIndex` makes the difference plain. The season ring colour `cream` is (0.36, 0.22, 0.1), which is a dark brown, and the comment says fill is blended "toward cream." I'll rename it `brown` and fix the comment to match, so the comment doesn't go on describing a colour that isn't there. In the zone tag drawing, `text0` is the rect handed to `Ui.FittedText` next to the `text` string. `textRect` separates the two.

I'm only touching locals, and each one lives inside a single method. No fields, signatures or other files depend on these names. I'm not renaming anything else while I'm here, such as `l` for the layout or `def`. Widening the scope would make the change harder to review for a behaviour-neutral pass. For each rename I need to check that the new name doesn't shadow or clash with a member or another local in the same scope. That matters most for `matrix`, `canvas`, `sim`, `brown` and `textRect`, which are common words. The compiler will reject a clash between locals in the same method, but a local hiding a field would compile silently, so I'll look for that in the class.

No test should need to change, because behaviour is identical. The useful check is that the project compiles. The existing HUD behaviour should also be unchanged: the avatar card sway restores `GUI.matrix`, messages still avoid the build palette when the Build tool is active, the Mini tutorial always ends its canvas, and the objective rows still rebuild when inventory changes. If snapshot or layout tests exist for these panels, they should pass untouched.